The ToLua wrap classes for the Yunva IM message types, such as the one for ImChannelSendMsgResp, wrap every registered function and accessor in an explicit new LuaCSFunction(...) construction. Each registration line is long and noisy, so the part that matters, the Lua-visible name and which getter and setter it maps to, is hard to scan and review. I want these registrations written in the shorter style across all the Yunva wrap files, with no change to the names Lua scripts see or to how any field reads or writes.

Today Register in YunvaIM_ImChannelSendMsgRespWrap opens with BeginClass for ImChannelSendMsgResp with YunvaMsgBase as the base. It registers New and __tostring through RegFunction, and then result, msg, type, wildCard, textMsg, url, voiceDurationTime, expand, shield, channel and flag through RegVar. It closes with EndClass. Every callback is built with an explicit new LuaCSFunction(...) around a static method group. That is redundant. RegFunction and RegVar already take LuaCSFunction parameters, so C# converts the method group to the delegate implicitly. Passing _CreateYunvaIM_ImChannelSendMsgResp, ToLua.op_ToString, get_result and set_result directly compiles to the same delegate construction.

I am choosing the bare method-group form over the other obvious option, a helper that registers a field from its name alone. A helper would hide which getter and setter belong to which Lua name. The short form keeps that mapping explicit and only drops the noise. It also has to stay a purely mechanical edit. Every Lua-visible string stays byte-for-byte the same. That matters most for "wildCard" here versus "wildcard" on ImChannelMotifyResp and ImChannelMessageNotify, and the existing comment about that case difference stays where it is. Every RegFunction and RegVar also stays between BeginClass and EndClass.

The same rewrite applies to the sibling wrap files for ImChannelLoginResp, ImChannelMotifyResp, ImGetThirdBindInfoResp, ImChannelMessageNotify, ImChannelPushMsgNotify and ImRecordFinishPlayResp, plus the other Yunva wraps. If the wrap generator is meant to keep emitting these files, it probably needs to emit the short form too, and that is worth checking. To test it, I want to compile the project, then run a Lua script that constructs each type with New and calls tostring. It should read and write several fields, including wildCard and type on ImChannelSendMsgResp, and confirm the values round-trip exactly as before.